When a level is finished, the code that syncs the player's coin and hint totals to the UserDataTable row reads PlayerPrefs inside the FirstAsync continuation. That continuation runs off Unity's main thread, where PlayerPrefs cannot be used, so the values may never be saved. The totals should reach the server reliably.

Right now the code builds a query on UserDataTable filtered by the current ParseUser's username. It calls FirstAsync and attaches a ContinueWith lambda. Inside that lambda it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes them to total_coin_count and total_hint_used_count, and then calls SaveAsync. ContinueWith runs on a thread-pool thread. PlayerPrefs is a Unity API that is only meant to be touched from the main thread, so these reads can fail. Even when they succeed, they pick up whatever the prefs hold when the query comes back, not at the moment the sync was asked for.

The simplest fix is to read both ints into locals before FirstAsync and let the lambda capture them. The lambda then only handles Parse objects. I could instead marshal back to the main thread with a dispatcher or a coroutine, but that adds plumbing, and all the lambda needs is two values. The same pattern appears in many MyTouch scripts, so each one needs the same edit, and the files not covered here still need a look. I am leaving the missing fault and no-row checks on t.Result as they are; that is a separate fix. A test should check that the saved counts equal the prefs values at the moment the sync is triggered.